Reading BootstrapperApplicationData.xml through BootstrapperApplicationData.Deserialize() leaves the file handle open afterwards. That can lock the file and leak a handle for the life of the installer UI process. The file should be released as soon as the read finishes, including when deserialization throws.

Today Deserialize() builds the path to BootstrapperApplicationData.xml next to the executing assembly and opens a FileStream with FileMode.Open. It passes that stream to XmlSerializer.Deserialize and returns the result. It never disposes the stream, and the doc comment even says the stream is left open. The handle then stays open until finalization. A second call, or any other code opening the file, can probably hit a sharing conflict in the meantime. If deserialization throws, the stream leaks as well.

I'll wrap the stream in a using block and return from inside it, so disposal happens on a normal return and on an exception. That is simpler than a try/finally, and the serializer reads eagerly, so nothing needs the stream after the return. I'll also update the summary comment. A test should call Deserialize() twice in a row, or call it and then open the file for exclusive write, and confirm there is no IOException. It should also check that a malformed XML file still gets released after the exception.